The selection's start and end positions, and a few other selection and document members, have unclear names. Every caller that reads a range, like the owner-style lookup here, is hard to follow. The members should have plain descriptive names, with no change in behaviour.

This code fetches the owner's style. It passes the owner's selection bounds, followed by the out format and the delegate flag, to the document's style lookup. Nothing about the call is wrong, but the two selection members have unclear names. A reader cannot tell which one is the start and which is the end without digging. The same pair shows up all over the project: line lookups, block extraction, text retrieval and cursor placement. Other selection members such as the caret and the marked-text flag, and document members for text and length, have the same problem.

I am renaming the members themselves to Start and End rather than adding readable wrappers, because wrappers would leave two names for one thing. That means every use in every file has to be updated in the same change, or the build breaks. Here the order stays start first and then end, so the lookup gets the same arguments. A full build plus the existing style and formatting tests should confirm behaviour is unchanged.